The frying sound of a patty or sausage on the pan ignores the game's pause. When the player pauses, the sizzle keeps looping over the pause panel. It also keeps going after the food is cooked, all the way until it burns or is thrown away. The sound should follow the game: it pauses when game sound is paused and comes back on resume. It should only play while the food is actually frying, and stop once the food is cooked. The "music_on" preference must still silence it.

Right now cookingHandling sets up its AudioSource in Start with the tikki or sausage fry clip, looping. It calls Play right there if "music_on" is 1, and nothing touches the source again until the item burns (Stop in the burn branch) or is removed (Stop just before Destroy). Update returns early on GameUIHandling.isStopEverything or isBurnt. So while the game is stopped the timers freeze but the sizzle loops on. Nothing reads SoundManager.Static.PauseSound, which is probably what the pause screen sets for the rest of the game's audio.

I'll drive the sound from Update instead of Start. Each frame, if PauseSound is set and the source is playing, pause it. Otherwise, if the item is not yet cooked, the source is idle, and music_on is 1, play it. The check has to come before the isStopEverything/isBurnt return, or the pause would never reach the source. I considered calling Pause and UnPause from the pause and resume handlers, but each pan item would then need to be tracked from outside. Polling the shared flag keeps it local, and it also covers the very first frame, so the Play in Start can go. When the item becomes cooked I stop the source right beside ReadySoundPlay. That makes the Stop in the burn branch and the one before Destroy redundant: the source is already stopped once cooked, and destroying the object takes its AudioSource with it.

Edge cases follow from this. Resuming continues the loop with Play from where it paused, which is fine for a looping sizzle. A cooked or burnt item never restarts the sound, because the Play branch requires !isCooked. An item thrown away while still raw is destroyed along with its source. A test should pause mid-fry and see the source not playing, resume and see it playing, and check that it is silent once cooked. It should also confirm that it never plays with music_on at 0.